The tax-class selection dialog still refers to its "税区分選択" (pick tax classes) mode by a member name that the shared selection-type enum probably no longer uses, so the code no longer builds. The dialog should build again and behave exactly as before.

The dialog fills its radio buttons with three items tagged All, the designated-selection member, and None. When the result is collected, All returns every ListView row, and the designated mode returns only the selected rows. The value names for SelectType are being cleaned up across the dialogs. ALL becomes All, Bu/Kmk/Hojo/Transfer take a Manual prefix, and the hand-picked tax-class mode becomes Manual. So both places here that name Designated have to follow. I rename the reference. I don't keep an alias for the old name in the enum, because two names for one value would make the switch statements elsewhere confusing.

Nothing about behaviour should change. All and None stay as they are. Other code also has to move to the same name: the FindText switch case for 税区分選択, the None/Manual/ForOutputTransferConditionFromAccount case, the caller that opens the dialog preselected when positive tax-class IDs exist, and the journal test. The test should confirm that choosing the manual mode and selecting tax class 2 returns only that class.